There is no test today for Triple DES encryption and decryption of text whose length is not a multiple of eight characters. Such text, like an invoice label, should come back unchanged through both decrypt paths. That behaviour needs to be pinned down so a later change cannot break it without anyone noticing.

ZenrilinCriptographic exposes Triple DES through an out-parameter pair, DB_SimpleTripleDes and DB_SimpleTripleDesDecrypt, plus a returning helper, FN_SimpleTripleDesDecrypt. The existing tests nearby cover a base64 round trip and an MD5 hash. Nothing in this test file checks Triple DES input that is not block-aligned. Triple DES works on 8-byte blocks, so a string like "Factura 12" (ten characters) needs padding on the way in. On the way out the padding has to be stripped cleanly, with no trailing nulls or junk left in the text.

I am adding a test only and leaving the crypto class alone. Whether it passes as-is still needs a look at how padding is set in that class. The test encrypts "Factura 12" to hex, decrypts it through the out-parameter method, and decrypts it again through the FN variant. Both results must equal the original exactly, so any leftover padding characters fail the assertions. Checking both decrypt entry points keeps them from drifting apart.